The screen base class no longer builds with the older C# compiler our target toolchain uses, because its properties rely on newer language syntax for giving default values. We need the class to compile on that toolchain again without any change in behaviour. A freshly created screen must still start transitioning on, fully off, with zero transition times, and derived screens must still be able to set these values. Other parts of the engine probably need the same treatment.

Right now the transition properties are auto-properties with inline defaults: TransitionOnTime and TransitionOffTime start at TimeSpan.Zero, TransitionPosition at 1, and ScreenState at ScreenState.TransitionOn. Those inline defaults on auto-properties need C# 6, and the older compiler rejects them. Everything else here, like the protected and internal setters, the TransitionAlpha calculation and the focus logic, is fine for that compiler.

I'll give each property a private backing field and move the default onto the field initializer. Field initializers are old syntax and run before any constructor body, so derived screens that assign these in their own constructors still override the defaults as they do now. I could set the defaults in a constructor instead, but then I'd be adding a constructor to a base class that derived screens chain to, and the values would be set in a different place than they are declared. ScreenManager and ControllingPlayer have no defaults, so they would compile as they are. I'll still give them explicit fields so the class stays consistent and needs no further cleanup later. The getters must stay public and the setter accessibility exactly protected or internal, so callers see no change.

The important edge is TransitionPosition starting at 1. TransitionAlpha is computed from it, so a new screen must still report an alpha of 0. Other files in the engine probably use the same newer syntax and still need a look. A test should create a screen and check the starting state, position, alpha and both transition times, and the code should be built with the older compiler.